When several candidate packages are scanned and a newer one replaces the current best, the replaced package is never closed. Losing candidates leak their handles, so the files can stay locked and resources pile up. Every package that is not kept should be closed.

Today, both scanning loops open a candidate into newPackage and compare its version against bestPackageVersion. On a strictly higher version, or when nothing has been chosen yet, they assign it to package and clear newPackage, so the finally block does not close the winner. When a better candidate appears later, the previous package is overwritten without being closed. The comment says as much: "The package it replaces is not closed here." A candidate that loses the comparison is only closed if the finally block closes newPackage, and that still needs a look.

The fix is to close the old package right before it is replaced, using a null-conditional because the first winner replaces nothing. After each iteration, I close any leftover newPackage and set it to null, so losers are closed at once and not closed twice. I apply the same fix in both loops. A test should check that, across several versions, only the highest stays open, and that a tie keeps the first file found.